The hero portrait's info button and its context menu have no sorting layer of their own. They need to draw above the region and global canvases and the currency diff, but still below tutorial arrows and tooltips. Callers also want the content colour block with fully opaque defaults, without spelling out both alphas.

The layer enum inside GameGUI spaces its values with gaps: RegionCanvas is 20, GlobalCanvas 30, CurrencyDiff 35, TutorialArrow 50, Tooltip 60 and BlockingObjects 70. Reusing GlobalCanvas or CurrencyDiff for the portrait info UI would tie its order to those layers. I use the free slots 40, 41 and 42 instead, stacked as the context menu's target object, then the menu, then the button on top. That keeps the button clickable over its own menu, and tutorial arrows and tooltips still win. The existing values do not move, so current users keep their order. The portrait info code still has to reference these layers, probably in the widget that builds it.

colorBlockContent currently requires both normalAlpha and pressedAlpha. I give both a default of 1f. This matches the common case: white when normal, black when pressed, both opaque. Existing calls with explicit values behave the same. A test should check that 40 < 41 < 42 sits strictly between 35 and 50. It should also check that calling colorBlockContent with no arguments gives the same result as colorBlockContent(1f, 1f).